The nested `Atan2ValueInputShader` struct inside `HlslBinaryFunctionTransform` fails to build. It carries the D2D shader attributes `[D2DGeneratedPixelShaderDescriptor]` and `[AutoConstructor]`, which need to add members to it. The shader has to compile so the atan2 value-input path works again.

`Atan2ValueInputShader` is declared `unsafe internal readonly struct`. It has the attributes `[D2DInputDescription]`, `[D2DGeneratedPixelShaderDescriptor]` and `[AutoConstructor]`. It lists `ID2D1PixelShaderDescriptor<Atan2ValueInputShader>` among its interfaces and holds a `Float4 value1` field. The descriptor attribute and `[AutoConstructor]` probably make source generators emit the descriptor members and a constructor into a second declaration of the same type. That only compiles when every declaration of the type is `partial`, and this one is not. The outer `HlslBinaryFunctionTransform` is already `partial`, so only the inner struct needs the modifier.

The fix is to add `partial` to the struct declaration and change nothing else. The other choice would be to write the descriptor members and constructor by hand, but that would duplicate what the generators produce and could drift from them. The sibling shader structs in this file probably follow the same pattern and should be checked for the same missing modifier. A test should confirm that the struct builds with a generated constructor taking `value1` and that it satisfies the descriptor interface.